The hero Upanishads list does not come out in a consistent order. The comparer used to sort it returns -1 whenever either entry is owned and 1 otherwise, so the result depends on how the sort happens to pair entries. It is also not a valid comparison. The wanted order puts claimable entries first, then claimed ones, then unowned ones. Within each group, entries should be ordered by ID so the list stays the same between refreshes.

SortUpanishads reads flag 123 (owned) and flag 124 (reward collected) for both entries. It returns -1 if either entry is owned, whether or not the reward is collected, and 1 otherwise. That breaks antisymmetry: compare(a,b) and compare(b,a) can both be -1, and two unowned entries give 1 both ways. So List.Sort produces an order that depends on how it pairs entries. It may also complain about an inconsistent comparer. The doc comment even admits this.

I'll map each entry to a rank: 0 for owned with the reward unclaimed, 1 for owned and claimed, 2 for not owned. If the ranks differ, I compare them; if they are equal, I compare by UpanishadsID. I prefer this to patching the boolean chain, because ranks make the comparer a total order by construction, and the ID tie-break makes equal-status entries stable even though List.Sort itself is unstable. An entry compared with itself gives 0. Whether a reward flag can be set without ownership still needs a look; such an entry would rank 2 here. The doc comment needs updating. A test should check that sorting a mixed list gives claimable, then claimed, then unowned with ascending IDs, and that swapping the arguments negates the result.